When two anti-meteor missile factories have overlapping ranges, hovering them in turn corrupts the shared per-sector coverage counts, so one factory's shown range loses tiles the other still covers. Hovering any factory should show its whole range, and hovering elsewhere should hide only that factory's contribution.

Today TileHovered in AntiMeteorMissileFactoryBuilding calls addTiles whenever the hovered tile is the factory's OccupiedTile and removeTiles on every other hover. The shared CoveredTiles dictionary holds per-tile counts, so repeated hovers keep incrementing or decrementing them. A second factory hovering off subtracts tiles it never added, and the first factory's overlapping tiles drop out. OnBuildingDestroyed also removes unconditionally, which can take away coverage the factory no longer holds. My plan is a per-factory covering flag: addTiles sets it and removeTiles clears it, hover only adds when not covering and only removes when covering, and destruction removes only if covering. That keeps each factory counting its tiles at most once. It is simpler than recounting every factory from scratch on each hover.

The test in MeteorTests pins this down. It builds a second factory around the first, hovers main and then the factory, and asserts that the keys of CoveredTiles for the sector equal exactly the tiles within distance 2.